The daily bonus streak calculation stores the day gap between today and the last collection in a cryptic two-letter local. That makes the branching that picks the bonus index hard to follow. It should be renamed to say what it holds, with the logic's behaviour left exactly as it is.

The method subtracts `LastCollectBonusDay` from `curT.DayOfYear` and keeps the result in `dt`. It then branches on it. When it is 0 the index is 0. When it is 1 the index is `LastCollectBonusIndex + 1`, wrapping after day 7. When it is greater than 1 the index resets to 1. The name `dt` reads like a delta time or a DateTime, not a count of calendar days, so a reader has to trace the subtraction to see what is compared. I am renaming it to `dayDiff` everywhere it appears and changing nothing else.

The existing comment about year boundaries describes how the code behaves, and a rename does not touch that. Any change to that logic would be separate work. The variable is local, so nothing else needs updating. A test should confirm that gaps of 0, 1 and 2 or more still give indexes of 0, the next streak day, and 1, and that the day-7 wrap is unchanged.